The predefined date ranges (this month, last month, this year, last year, this half month and last half month) come out wrong on machines whose regional settings use a non-Gregorian calendar, such as Thai, Japanese or Arabic. Depending on the calendar, the range lands in a very different year, or picking the option throws an exception instead of filling in the dates. The same selection should give the same ordinary calendar dates whatever the user's culture is, because these ranges filter real data and users in those regions are given silently wrong or failing results.

Each preset branch builds DateFrom and DateTo by passing a year and a month (taken from DateTime.Today, from DateFrom.Value, or written as 1 and 12) and a day number into the DateTime constructor that takes a Calendar, and the calendar it passes is CultureInfo.CurrentCulture.Calendar. The day numbers are the first of the month, 15, 16, 31, or DateTime.DaysInMonth of the Gregorian year and month. That constructor reads its year, month and day as values in the calendar it is given and converts them to a Gregorian instant. But DateTime.Today's components and DateTime.DaysInMonth are always Gregorian, so the code feeds Gregorian numbers into whatever calendar the user's culture happens to have.

With a Gregorian culture the two agree and everything works, which is probably why this has gone unnoticed. With a Thai Buddhist calendar, a Gregorian year read as a Buddhist year is off by several centuries and the range is silently wrong. With the Japanese calendar the year counts from the current era, so a four-digit Gregorian year is probably out of range and the constructor throws. With a Hijri calendar no month has more than 30 days, so the "this year" DateTo of December 31, or any DaysInMonth result of 31, is probably rejected too. The fix is to read those numbers in the calendar they actually come from, which is Gregorian. CultureInfo.InvariantCulture.Calendar is a Gregorian calendar, so I am passing that in every one of these constructors instead.

I could also drop the calendar argument entirely, since the plain year, month and day constructor is already Gregorian. I prefer to keep the argument and name the invariant calendar: every call keeps the same shape, and a reader sees that the calendar choice is deliberate, so nobody later puts the culture calendar back. The other route the code might suggest is to turn Today into the culture's own year, month and day. That would still leave DaysInMonth, AddMonths and AddYears working in Gregorian terms. The resulting DateTime values are Gregorian instants anyway, and the culture should only matter when they are displayed. So I am not taking that route.

The month-stepping logic keeps working. AddMonths and AddYears on DateTime are Gregorian, and the existing comments still hold. Building the first of the month before going back one month means February is never asked for a day 31. Building day 16 before going back gives the second half of the previous month. December 31 minus one year is still December 31. The last-month and last-half-month DateTo lines take their year and month from DateFrom.Value, and that value is now a Gregorian date, so the DaysInMonth call on it is consistent.

I also need to search the rest of this file for other branches, such as today or this week, and for other classes in this namespace that build dates from CurrentCulture.Calendar in the same way. They would have the same mismatch. The resource lookups that match DateSelectionType against the en-US and original-culture strings do not touch calendars and stay as they are.

A test should set CurrentCulture to cultures such as th-TH, ja-JP and ar-SA, run each preset, and check that DateFrom and DateTo equal the Gregorian dates expected from DateTime.Today. It should also confirm that nothing throws. Since Today cannot be fixed, the expected values have to be computed from it in the test. The same assertions under en-US pin down that Gregorian cultures get the same results as before.